The pricing service and the other remote clients have their base server addresses written directly into the code, so there is no way to point the app at a different backend (for example a staging or test server) without editing and rebuilding. We want these hosts to be overridable from one place while still defaulting to today's production addresses.

Right now `RemotePricingService` initialises `_remoteLicenseHost` with a fixed literal URL. `LanvenexRegistration` does the same with its static `_url`. Every request is built from those constants, so nothing outside the code can redirect them. I could thread a base URL through each constructor, but the address lives in field initialisers, and `LanvenexRegistration` uses a static field. A single resolver that takes the current literal as its default is less intrusive. It gives every client the same override rule, and when no override is set it returns the default, so production behaviour stays the same. One detail to watch: the pricing default ends in a slash, while the routes such as "products/{0}" have no leading slash. An override value therefore has to keep the same trailing-slash form, or the URLs will join badly.

In the same pass, the endpoint's `Request` call is probably gaining an explicit request-type argument. The two price lookups are plain reads, so I pass `RemoteRequestType.Get` in both. Every other caller of `Request` across the project still needs a look so that each passes the correct type. Tests should check three things: with no override, the resolved host equals the old literal; with an override set, it is used instead; and both price calls are issued as Get requests.